Every identifier usage that is not an assignment target still gets a usage-flags value attached, even though that value only says "no flags". Plain reads should carry no flags at all, so they look the same as other flagless links. Only real assignment targets should get flags.

Right now each usage gets linked with FSharpOption<CodeUsageFlags>.Some(getAssignmentTarget(CodeUsageFlags.None, isTarget)). When isTarget is false, that still wraps a flags value in Some, and it is probably just None. Code that reads the link probably treats Some as "this usage has flags" and None (null in C#) as "no flags". Plain reads then end up with a non-empty option that says nothing. That is inconsistent with any other code paths that pass null, and it may affect comparisons or serialization of links.

I'll keep the isTarget detection as it is, including the dot-step and member-access handling. I'll only build the Some when isTarget is true and pass null otherwise. Changing getAssignmentTarget itself would touch every other caller, so I won't do that. Tests should check two cases: a plain read produces a link with no flags option, and both X := ... and Rec.X := ... still produce the assignment-target flag.